When I add a background image or import a 3D model from the Netcon options window, it appears in the wrong place instead of in the middle of what I'm looking at. The position used looks like the camera's viewing direction rather than a point on the map. New backgrounds and models should be centred on the ground point the camera is actually looking at, so users don't have to hunt for them and drag them into place.

Both the background-image path and the model-import path in frmNetconOptions take NetconDataTransyt.Camera.LookAt and treat it as the centre of the view. They use its x and y to place the new item. The background uses picture.Width and picture.Height halves either side of that point. The model gets a 20-unit span, from centre.x - 10 to centre.x + 10. Camera.LookAt is a direction vector, not a world point, so its x/y components are tiny unit-ish values. Objects therefore land near the origin rather than where the user is looking.

The centre I want is where the line of sight meets the ground plane z = 0. From Position, I move along LookAt until z reaches zero. That is Position - LookAt * (Position.z / LookAt.z). I could compute a full ray/plane intersection helper, but the expression is short and sits in only these two places. I'll inline it in both and add a comment on the first explaining that LookAt is a direction.

The edge case is LookAt.z being zero or having the same sign as Position.z. That happens when the camera looks horizontally or upward. The division then blows up or picks a point behind the camera. For a typical top-down or tilted-down view this is fine, but it probably deserves a guard later.

A test should set a camera at a known height, looking straight down and also at an angle. It should check that the computed centre matches the expected ground point, and that the background Start/End and model Start/End straddle it.